When a player tosses a drawn tile, the green highlights for possible positions stay on the board even though no tile is in hand any more. Also, when a tile that fits nowhere is redrawn, the discarded tile can still count as a neighbour of the next draw, which skews the placement checks and highlights for it. Both should behave cleanly, locally and online.

Today the toss paths, both the local one in the state handler and the client RPC that logs "tossed the tile", destroy currentTileObject and null it, but they never clear the highlights shown for the drawn tile. I call HideAvailablePos right after the object goes in each path, so highlightedTiles ends up empty. A test can pin that by tossing and asserting highlightedTiles is empty and the toss line is in the log.

The redraw problem comes from how Unity's Destroy works: it only takes effect at the end of the frame. The replacement tile is spawned in the same frame, so the old object is still found as a neighbour. The local path already removes the object from tileObjects, but the RPC path does not, and the neighbour lookup probably finds it through the scene anyway. I think SetActive(false) before Destroy is the simplest fix, because inactive objects drop out of scene queries at once. I put it in both the host redraw and RedrawTile_ClientRpc, with a comment on why in the host redraw. A test restricts the open spots to one that the first tile can't fill and checks that the redraw lands with correct highlights.